On the Providers CQ Reports screen, if a report load is cancelled, fails with an error, or stops early, the screen can be left with its inputs disabled. These inputs are the division and time frame pickers, the starting date, the measure set options, and the edit and parameter buttons. The user then cannot change settings or run another report without reopening the screen. Separately, the time-frame check throws instead of showing the "Time Frame wasn't set" prompt when nothing is selected. The screen should always come back usable after a load ends, and a missing time frame should show the prompt.

The time-frame guard reads `cboProvidersCQTimeframe.SelectedValue.ToString() == null`. When nothing is selected, `SelectedValue` is null, so `ToString()` throws before the comparison runs, and the user never sees the message box. I'll test `SelectedValue` itself for null and keep the empty-string check as it is. The short-circuit `||` means the second `ToString()` only runs on a non-null value.

The bigger issue is control state. Some paths re-enable only a few things. The early-return path that clears the Status and Progress panels sets `utbmProvidersCQReports` and `ugdProvidersCQReports` back to enabled and nothing more. The `e.Error` branch of the completion handler only calls `iCareDocumentManager.HandleUnhandledException`. `CancelustsProvidersCQReportsText` only blanks the status panels. The pickers, checkboxes, radio buttons and edit/parameter buttons are probably disabled when a load starts, and nothing turns them back on in these paths. Rather than repeat a dozen `Enabled = true` lines in each place, I'll put them in one helper that covers the grid and every input control. I'll call it from the early return, the error branch and the cancel routine.

In the error and cancel paths I'll also call `SetControlStatusDuringLoad(false, "Providers CQ Reports")` so the shared load-state handling is released too. In the error branch it goes before the exception handler, so the UI is restored even if that handler shows a modal dialog. I still need to check whether `SetControlStatusDuringLoad(false, …)` already re-enables some of these controls, and that calling it twice is harmless.

Tests should check three things. Cancel leaves every listed input enabled. A worker error leaves every listed input enabled. Triggering the time-frame check with no selection shows the message and focuses the combo instead of throwing.